The raw-material demand report crashes in two situations. It fails while building rows when a linked commercial order has no completion date set. Clicking the "next" button also throws if the grid has no data loaded yet. Orders without a date should still appear in the report, just with an empty date. Clicking "next" before any data is present should do nothing instead of raising an error, so users do not lose their work.

When the report builds a row for an item, it joins the related orders from zleceniaZap, grouped by Handlowy_Id, into one text column. Each entry holds the order number, the summed quantity and the date. The date comes from Handlowy.TerminRealizacji.Value.DataPL() with no check. TerminRealizacji is nullable, so an order with no completion date throws on .Value and the whole report fails. The smallest correct fix is to test HasValue and write an empty string when there is no date. That keeps the "number | quantity | date" layout and the separators the same. I am not filtering out dateless orders, because that would also drop their quantities from the visible list. The summed quantity column after the supplier column would then disagree with that list.

In f_dalej_Click the handler casts adGridScheme1.GridControl.DataSource to DataTable and goes straight into dt.Rows. If the report has not been generated yet, DataSource is probably null and the loop throws a null reference. The cast itself gives null rather than failing on null, so an early return when dt is null is enough. Nothing else needs to change. A test should pin down that an order with a null TerminRealizacji produces a row with an empty date segment, and that clicking "next" on an empty grid does nothing.